The code that turns a transfer file into an input file does not build against the current project and tree API. Its call to add the data file passes a sort option that the add routine probably no longer accepts. It should compile again and still add the file the same way.

This routine builds a new nmDataFileInfo3 from an existing transfer file. It copies the encoding, points nmdfiTransferFile at the source and sets bCopyFullFile to true. It then calls DataFileAdd with the model found through nmTvMainHelper.FindModel, nmftInputFile as the type, and the source's Name, FileFormat and bAllowZeroFileLen. The call also passes bDoSort: true. The rest of this batch aligns callers with the current API: Synchronize becomes SynchronizeModels, some calls gain an extra null argument, and some calls lose a trailing argument. So the named bDoSort argument most likely no longer matches DataFileAdd's parameters, and that breaks the build.

I will drop the named argument instead of putting a sort parameter back on DataFileAdd. Other callers probably already use the current signature, so changing the one caller keeps the edit small. I still need to check whether DataFileAdd now sorts the tree on its own. If it does not, the new input file node may land out of order. A test should confirm the file appears under the right model with the right name, format and zero-length setting. It should also pin down where the new node sits among its siblings.